When a user types a medication (MED) file path straight into the text box instead of using the browse button, launching the run ignores it. Both the run and the saved ini setting keep the old value. Whatever the box holds at launch should be what is used and stored.

In btLant_Click, the code only touches sFicMED when tbFicMED.Text is empty, and then it clears it. Otherwise sFicMED keeps whatever it already held, which is probably set only by the browse button's handler. It then writes that stale field to the ini under "FichierMED". The same pattern holds for tbficMEDATU and sFicMEDATU. So a typed path never reaches the launch or the "FichierMED" entry. The fix is to assign both fields straight from their text boxes. That one rule covers a typed path, a browsed path and a cleared box. Patching the empty check or adding a TextChanged handler would leave two sources of truth.

I add a test that sets real RHS and RSF paths so the existence checks pass. It types a MED path into tbFicMED and calls btLant_Click, which stops at the UM dialog. It then asserts that both sFicMED and OGstTt.RenvoiVariableIni("FichierMED") equal the typed path. The ATU path would probably deserve a similar test.